The option strategy chart in Weldalio.Widgets shows wrong results after the user changes the selected options or underlying. Greek curves can come out combined with the wrong legs when one leg's underlying has no latest price. Sensitivity and implied-volatility values from the previous selection can carry over. The "现价" (current price) marker can also be stale. The chart needs to reflect only the current data.

Right now GetOptionSenstiveFieldValue walks SelectModelList and adds a greek to securityFields only when the leg has a latest underlying price. Legs without one are skipped. The list is then combined with the operators from GetAdapteOperates, which are indexed per SelectModelList entry. So one skipped leg shifts every later value onto the wrong operator, or leaves the lists different lengths. I'll add NaN for such legs so the positions still line up, and move the success path onto a `continue`. Dropping the matching operator would also work, but keeping one slot per leg is simpler, and NaN makes the total visibly undefined rather than silently wrong.

On reload, after UpdateModelFileld, I clear _senstiveDataCache and _impliedVolatilityCache. Their entries were computed from the old field data and would otherwise be reused. Before rebuilding the current-price key point I remove "现价" from _keyPointDic. The loop can return early when an underlying has no quote, and the old marker must not survive that, or break a later re-add.

Tests should check that a leg with no underlying price yields NaN while the other legs keep their operators. They should also check that a reload with new data does not return cached greeks or IV and leaves no stale "现价" entry.